The sound manager misbehaves in several ways. Sounds played at a pitch other than 1 report "done" at the wrong moment, because their timing ignores pitch. A looped sound that is fading out gets stopped at the end of the fade, even if it was stopped or given a new fade partway through. A fade-in ends at full volume while other sounds are ducked. A sequence carries on after one of its sounds fails to load. Saving sound settings writes the current settings, not the ones passed in. Starting a second scene in the same process fails when the manager sets up its sources again. Each of these should behave correctly.

Several small faults in the manager surface together, so I'm fixing them in one pass. The tracked and ducking routines wait for source.Source.clip.length and then fire onDone. That length is in unpitched time, so at pitch 2 the callback comes twice as late as the sound ends. I'll divide by source.Source.pitch in both routines. A test should play a clip with pitch 2 and assert onDone has fired after about half its normal wait.

FadeOutLoopedRoutine waits on FadeOutRoutine and then stops the source and calls onDone without condition. If the sound was stopped or handed a fresh fade while fading, FadeOutRoutine has already dealt with it. Stopping it again would cut off a new fade-in. After the wait I'll check whether source.Fade is still FadeState.OUT, and bail if not. The fade-in routine has a similar mismatch: it ends by setting volume to BaseVolume, which undoes the ducking that PlayTrackedRoutine applies at start. It should use the same ducked-or-base expression. In the sequence routine, LoadSound can return null, and the loop would then call AssignSource on nothing. I'll end the sequence there.

SaveSoundSettings serialises MainSoundSettings and ignores its own parameter, then applies the parameter. That only works when callers mutate MainSoundSettings in place. It should save settings. The test should build a fresh SoundSettings instead of editing the shared one. It should also check that the mute survives a restart.

The scene issue is in the setup that fills soundSources per category. It uses Add, which throws when a key already exists. So a second scene in the same process fails unless something clears the static dictionary first. Using the indexer lets a new scene replace its entries, and the replacement sources are the ones new plays use. That means the test harness should stop nulling instance and resetting soundSources by reflection. It still clears the sound bank caches, since each scene registers new banks. The restart test should assert that the sound played after restart has its own working source.